The directory interop classes, including FTTopologyClass and the leaf class that shares its base members, expose Name, Class, GUID, ADsPath, Parent, Schema, Count, Filter, Hints and PropertyCount only as plain methods such as get_Name() and set_Filter(...). C# callers have to call them as methods, and the declarations probably do not match the property shape of the COM interfaces these classes stand for. These members should be real properties, so that obj.Name and obj.Filter = x work. The COM calls must bind exactly as they do today, with the same DispIds and marshaling.

Today each of these members is a public virtual extern method marked InternalCall and SpecialName, named get_Name, get_Class, get_GUID, get_ADsPath, get_Parent, get_Schema, get_Count, get_PropertyCount, plus get_/set_ pairs for Filter and Hints. The string getters carry DispId 2 through 7 and return BStr. Filter and Hints return and take VARIANTs marshaled as Struct, and their setters mark the argument In. In C# a method named get_Name is still just a method, even with SpecialName on it. No Name property exists, so callers have to write get_Name(). If any of these classes declares that it implements an interface whose members are properties, a method of that name probably does not satisfy the interface either, and I still need to check that. The sibling interop files have the same problem, and I am fixing them in the same way.

My approach is to declare each member as a property that has only the accessors it had before: get alone for the read-only ones, and get plus set for Filter and Hints. I move the existing attribute block onto the accessor itself. The compiler emits the accessors as methods named get_Name, set_Filter and so on. So the runtime sees the same method names, the same InternalCall implementation, and the same DispId and return MarshalAs on the method. The accessors keep the order of the old methods, getter before setter for Filter and Hints, so declaration order is preserved. Another option would be to add wrapper properties that call the existing methods. That gives two members for each value, and because these are extern InternalCall members, I would rather not add a managed body that forwards to them. Moving the attributes onto the accessors keeps the marshaling exactly where the runtime reads it.

The setters need some care. Parameter attributes cannot go on a named parameter anymore, so In and MarshalAs(UnmanagedType.Struct) move to the param: target on the set accessor. The parameter names pVar and pvFilter become value. This should not matter, because the COM call binds by slot or DispId and not by parameter name. SpecialName is redundant on accessors because the compiler sets it anyway, but keeping it costs nothing and leaves the attribute lists as they were. Count, PropertyCount, Filter and Hints have no DispId today, and they keep none, so I should not add one by reflex.

The leaf class repeats Name through Schema with the same DispIds as FTTopologyClass, and its comment says each shared member must keep the same signature and DispId. I apply the identical conversion there and check each DispId against its counterpart in FTTopologyClass. All other members stay methods: GetInfo, GetInfoEx, GetEnumerator, GetObject, Create, CopyHere, MoveHere, and Next, Skip and Reset.

Any code in the project that calls these members as get_Name(), get_Count(), set_Filter(x) and so on will stop compiling. That code probably needs a search and an update to property syntax. Files that change alongside this one may include such callers, and they still need a look.

A test should first confirm that the assembly compiles. Then, using reflection, it should check that FTTopologyClass and the leaf class each have a Name property whose getter is named get_Name, carries DispId 2, and has a return MarshalAs of BStr. The same check applies to Class, GUID, ADsPath, Parent and Schema with DispIds 3 to 7. It should also check that Filter and Hints are read-write, that their setter parameter has the In and MarshalAs Struct settings, and that Count and PropertyCount are read-only. Finally, it should confirm that the order in which the methods are declared on the type is unchanged.